The code still lives under the old ObreTia.OBROREL namespace, but the product is now TLIMS. Namespaces and references need to read ObreTia.TLIMS across the solution so that names match the product and callers and designers resolve types consistently.

In this file, the material reference DocumentsList imports ObreTia.OBROREL.Data, ObreTia.OBROREL.Documents and ObreTia.OBROREL.MaterialRefs.Properties. It declares itself in ObreTia.OBROREL.MaterialRefs.Lists and derives from the shared list through the fully qualified name ObreTia.OBROREL.Documents.DocumentsList. The only issue is naming: the OBROREL segment is being replaced by TLIMS everywhere. Because the base class has the same simple name, DocumentsList, I keep the fully qualified base reference and change only its middle segment. Shortening it would risk the class resolving to itself.

This has to happen together with the other files. The Documents namespace, the MaterialRefs.Properties resources, the notes list, the dialogs and the designer code in CylinderCertsManagerDlg all use these names; the designer code refers to ObreTia.TLIMS.MaterialRefs.Lists.DocumentsList directly. Anything left on OBROREL will fail to compile. That makes a clean build the main check. I still need to look at the resource manifest names and the default namespace of each project, because the Properties classes are probably tied to them.